The burn window has several faults. Each new burn makes the elapsed-time display update more than once a second. The clock wraps back to zero after an hour. If the quick erase before a burn fails, the program ignores the failure and writes the image anyway, or reports that the image is too large. After a burn ends and the disc is ejected, the window still shows the old drive state. Burn options can be read from a drive that is then dropped. Burns should report erase failures, time correctly, and leave the window matching the drive.

The timer is created once in the constructor, but the routine that starts the burn clock adds TimerTickHandler to m_timer.Tick every time it runs. By the third burn, each tick runs the handler three times. I will subscribe once, next to the timer's construction, and have the start routine only set Interval and Tag and call Start. That seems better than unsubscribing at stop time, because a missed unsubscribe would bring the bug back. The elapsed text uses diff.Minutes, which is only the minutes part and wraps at 60. A two-hour burn would show a small number. Casting TotalMinutes to int keeps the "M:SS" shape, with seconds still padded by "D2", and lets minutes go past 59.

In the burn worker, the quick erase runs when the parameter is true, and its return value is thrown away. The capacity check then runs regardless. A failed erase therefore leads either to a write onto a disc that was not erased, or to a misleading "larger than the writable space" message. I will store the erase result in status. Both the burn branch and the too-large branch will require status to be null. That way a failed erase skips the write, and its own status is probably what gets reported at completion.

The selection code calls m_drive.GetDefaultBurnOptions() as soon as it builds the Drive. A later check can still set m_drive and m_device to null. I will read the options only in the branch where the drive survives, so m_options never comes from a drive that was rejected. I still need to confirm that nothing between those two points reads m_options.

The form is now told about media changes on the UI thread, by the base form. The burn's own EjectDisk happens while the burn is running, and those notices are ignored during that time. So when the completion handler runs, the displayed drive state is stale. I will call InitializeToSelection() there, before the message box, so the window is current while the box is open. Tests should check four things. One tick per second after several burns. An elapsed time over 60 minutes shows as, for example, "61:05". A failed erase neither burns nor shows the size message. The drive view is refreshed after completion.